When raw instrument data is converted into a plate file, each well's droplet amplitudes are supposed to be colour compensated with the matrix stored in that well's RAW .qlb. Nothing checks this today. The test helper that builds RAW files always writes the identity matrix, so a compensation that is skipped, or applied in the wrong orientation, would pass unnoticed. The matrix has to be applied the same way ColorCalibration builds it, or channel 2 ends up with the wrong crosstalk removed. I want coverage that pins down both that compensation happens and which way round the matrix is read.

The RAW writer in the test helpers lays out a header, a directory, the acquisition parameters, a four-float MachineQaMatrix block and then the two channels' samples. It always fills the matrix block from ColorCompensationMatrix.IdentityMatrix. Any amplitude assertion in the raw-conversion tests therefore reads back exactly what was written, whatever the loader does with the matrix. The orientation is easy to get wrong, and a transposed product still looks plausible. ColorCalibration builds the matrix so that the amplitudes act as a row vector multiplied by it: Ch1' = m0·Ch1 + m2·Ch2 and Ch2' = m1·Ch1 + m3·Ch2. The loader has to agree with that. Whether the compensation code itself needs correcting still needs a look.

First I give WriteRaw an optional matrix argument that falls back to the identity, so existing callers are unchanged. The local offset variable is currently called matrix, so I rename it to matrixAt to free the name. I prefer this to a separate writer because the rest of the file layout must stay identical.

The test writes one well, A01, from PeakDataProcessorTests.Signal(200, d => d % 2 == 0), split into its two channel halves, at rate 100000. The matrix is {1, -0.25, 0, 1}. I pick an asymmetric matrix on purpose. In the intended order channel 1 stays at 9000 or 2500, and channel 2 at 3000 loses a quarter of channel 1, giving 750 or 2375. The transposed product would leave channel 2 unchanged and pull channel 1 down instead, so the two readings cannot be confused. The well also needs a setup: I write 96 wells through ProcessedWriter with "Ch1,Ch2", giving A01 a sample name, absolute quantification and an Unknown assay. Then I run the program with -r on the run folder and -o to Plate4.qlp in the parent directory.

The test should assert that the plate file exists and show the program output if it does not. It should then read peak data for well 0 and confirm that all 200 events are present. Every event's Amplitude0 and Amplitude1 should fall within ±5 of the expected values, a tolerance that covers float rounding and any small offset from peak extraction. The temporary root is deleted first so a leftover run cannot affect the result.